The loop in stolegs that rescales every "ketch" drop and parents it to the egg uses a meaningless variable name, fooObj. That makes the per-frame ketchup handling harder to read. Give the loop variable a name that says what it holds, with no change in behaviour.

Right now the loop calls GameObject.FindGameObjectsWithTag("ketch") and walks each result as fooObj. For every object it sets localScale to a uniform 0.05271447 and reparents it under the transform of GameObject.Find("яйцо 1"). The comment above it already says these are ketchup drops that travel with the egg. The name fooObj tells the reader none of that, so I'll rename it to drop to match the comment's wording.

This is a rename only. The tag string, the scale vector, the Find lookup and the per-frame parenting all stay as they are. The variable is scoped to the foreach, so nothing outside the loop refers to it and nothing else in this file needs to change. Other scripts get the same treatment for similar placeholder names. A test only needs to confirm that the drops still end up scaled and parented to the egg as before. The repeated Find on each iteration stays as it is, because changing it is outside this cleanup.